When the per-window refresh routines run, every loaded display window goes straight to updating its refreshable controls. The window itself never refreshes its display values first. One of these loops does nothing at all for a loaded window, so that pass has no effect. Also, when the calibration password changes, the calibration map is reopened right away, with no wait for any check still in progress. Each loaded window should bring its displayed values up to date on every refresh pass, before its controls are touched. The map should be reopened only once pending work has settled, so controls and the calibration map stay consistent.

Four routines in this module share one loop. They walk `DisplayState.FormStates` from 0 to its upper bound and skip any slot whose `Loaded` flag is false. For a loaded window, three of them go through `DisplayState.ControlCache(FinestraIndex).Values` and handle each `keyDevice` whose `CtrlAggiornabile` is set, using a `Select Case` on `keyDevice.tipo`. Each loop has a commented-out per-window call at its top. The call's name is unclear, and a note beside it says the lookups need no preparation. The second routine's loop has only that comment inside its `If`, so for a loaded window it currently does nothing.

The note is wrong. The form's own display values are never brought up to date, so the per-control updates probably work against stale window state. The fix is to call `UpdateDisplayValues()` on `DisplayState.DisplayForms(FinestraIndex)` in that spot in all four loops. I put it inside the `Loaded` check, so unloaded slots are still skipped and no form is touched that may not exist. Calling it before the control loop matters, because the controls should see refreshed values. Calling it once per window per pass is enough. I would rather keep it per window than do one global refresh, because the window index is already in hand and the rest of the loop is per window. In the second routine this call becomes the whole body, which turns a dead pass into a real one.

The calibration password path sets `MdiController.IsRemoteSessionOpen` to False and then calls `ApriMappa` on `ServerNodes(0).ECTCommObj` directly. The comment says the flag is restored later. I add `WaitForPendingCheck()` between clearing the flag and reopening the map, so the map opens only after any outstanding check finishes. I still need to confirm that this wait cannot block on something that itself depends on the remote session flag. If it could, the flag would stay cleared for good.

A test should check three things. First, each loaded window gets exactly one display-value update per pass, and it comes before its controls are processed. Second, unloaded slots are never touched. Third, the second routine now has a visible effect. On the password path, a test should check that `ApriMappa` runs only after the pending check completes, and that the session flag ends up back at its earlier value.